When a user taps the native banner ad on Android, the click handler runs on a native thread and not on Unity's main thread. Opening the store page, and any other Unity work that depends on the main thread, then misbehaves. Banner clicks should be handled safely on the main thread.

Right now, when the ad loads, I pass OnClick to the Java adapter's onAdLoaded wrapped in an AndroidJavaRunnable. The comment already says that native code runs that runnable on its own thread. So OnClick, which ends up calling Application.OpenURL for the store link, runs off Unity's main thread. Most Unity APIs are not meant to be called from there. The fix is to have the runnable only queue OnClick through NextFrameCall.Add, so the real work happens on the main thread on the next frame. I'd rather do this than marshal the call on the Java side. It keeps the native adapter unchanged and uses a queue the project already has. I'll still check that NextFrameCall.Add can be called from another thread. I'll also reword the comment.

The click handling now takes effect a frame late, so the banner test has to change. It currently calls TargetAdAdapter.ClickBanner() and expects the OpenURL log right away. It should also advance one frame with Player.Frame() inside the logged block. The test then pins down that the store URL still opens once that frame has run.